The stream and RDS progress bars are updated from code that runs off the window's thread. Their Value is assigned directly there, so a cross-thread control access can throw or be left half-drawn while a transfer is in progress. The ETI, MDI, FM and AM stream bars and the channel-1 RDS bar should update reliably from the worker. The same 0..10000 scaling and the existing guards should stay as they are.

In this file, the progress loop reads a reply, computes eti_prog, and sets PRG_ETI_STREAM, PRG_MDI_STREAM, PRG_CH1_STREAM or PRG_AM1_STREAM. Which bar it sets depends on which radio button is checked, and it only does so when eti_prog * 100 <= 10000. It sets PRG_CH1_RDS to 0 when rds1_prog is 0, or to the scaled value when that is within range. These are plain property writes, and this code probably runs on a background thread now, like the FTP listing and run_script code being moved to SetText and Invoke. A WinForms control touched from another thread is the cause. I'll route each write through dorribex.Dlg_SetPrgBar(bar, value). I still need to check that it marshals to the UI thread and clamps or assigns as expected. I'm choosing a shared helper over writing an Invoke lambda at each of the six sites. That keeps the call sites one line each, close to how SetText is used for text boxes.

The guards stay untouched. A value above 10000 is still skipped, and a non-numeric reply still drives the bar to 0. Reading RB_ETI, RB_MDI, RB_FM and RB_AM.Checked from the worker is also a cross-thread access, so that still needs a look. A test should drive the loop from a non-UI thread, feed values 0, mid-range, exactly 100 and above 100, and check each bar's Value and that no cross-thread exception occurs.